In the weapon workshop, paying crystals from the charge shop window (ui_shop_dollframecharge) does not bring the player back to the workshop list properly. This covers both rushing a bench, which opens the finished weapon's details, and buying an extra bench. After the detail window's back, or after a bench purchase, the player should land on the weapon work list. The shop window should be gone, and the list should show the right number of benches. A rushed bench should be free again, and a bought bench should raise the maximum. This is a core crystal-spending path, so it needs to work and be covered by a test.

In the shop scene's purchase handling, the rush case opens a one-button dialog and then the weapon detail window. It keeps a `father` reference to the shop scene. The detail window's back callback calls `father.removeDestroySceneObject()` and `father.destroySceneObject()`, and only then `changeScene` to `UiWeaponWorkListScene`. The bench purchase branch (`type_` 106 or 107) does the same thing: it destroys itself, then changes scene. So the code tears down the scene that is about to issue the scene change. I think that is probably what keeps the return to the list from working cleanly. The scene change itself should already close the shop window.

The simplest fix is to drop the explicit destroys in both places and let `changeScene(..., true)` close the dialog. The `father` capture then has no purpose, so it goes too. I prefer this to reordering the calls, for example destroying after `changeScene`. The scene loader already owns closing scenes on a change, and two teardown paths are exactly what goes wrong here. I still need to check in the loader that changing scene really removes ui_shop_dollframecharge, and the test will confirm it.

The existing J32 test, `FinishedBenchGivesTheWeaponAndCancelFreesTheBench`, is the natural place to extend. That test needs crystals, though. `coach()` builds its own party user, so I'll let it take an optional host. The test can then create the user, call `ShrineTests.receiveCrystals` (which has to become `internal`), and then enter the coach hub. A small `buy` helper will press OK, wait for `dialog_one_button`, and click its OK.

The test should pin down several things:
- After a rush, `ui_weapon_detail_win` appears and the user now has two weapons.
- After back, the shop scene is no longer loaded and the list shows two start buttons again.
- After buying a bench through `extendButton_`, the shop scene is gone, there are three start buttons, and `workMax_` reads "3".
- `freeCrystal` ends at 15, which checks that both purchases were actually charged.

One more edge case: the rush's back goes through the detail window's callback, not the list's own back. So the wait has to cover both the shop's disappearance and the bench count together, rather than just reaching the list scene.